On the advanced model registration screen, a server IP typed with five dotted parts, such as 192.168.0.10.5, is not rejected when saving. The screen should refuse it with the usual "IP do servidor inválido." message and leave the REP's stored server address unchanged. A malformed address must never reach the REP configuration.

Right now the validation first overwrites ip with FormatarIpAddressSemZero(ip). It then calls IPAddress.Parse on that value, and only after that splits it on '.' and checks that split.Length != 4 fails. The reformatted text keeps only four parts, so a fifth part is dropped before the count is taken. The parse then succeeds on a tidy four-part address, and the length check never fires. That is why 192.168.0.10.5 gets through.

I don't want to remove the formatting step. It probably exists so that parts with leading zeros parse cleanly, and dropping it could change how those are handled. Instead I'll parse the formatted value without assigning it back, and split the text as the user typed it. I'll add a short comment saying why the count runs on the raw text. Since ip is no longer replaced by the formatted value, I still need to check whether later code in this method relied on it being formatted.

The test opens frmModeloCadastroAvancado through its internal ShowDialog(RepBase) overload, which needs reflection. It types the five-part address into txtIpServidor and triggers btnGravar_Click. It should assert that the only message shown is "IP do servidor inválido." and that rep.ipServidor is still 192.168.0.10.